ActivityRecord still treats Walk as the "unset" sport type. Walk is never serialized, never hashed and never overwrites another value when merging, while Soccer is handled like any ordinary value. Other generated messages that use SportTypeProtoEnum, such as ActivityNote and ActivityDetail, now treat Soccer as the default. The mismatch means a Walk activity can be dropped on write, and the messages disagree on what "default" means. ActivityRecord should treat Soccer as the default sport type, consistently across serialization, sizing, hashing and merging, to match the rest of the schema.

Today ActivityRecord compares Gtype against SportTypeProtoEnum.Walk in four places: GetHashCode, WriteTo, CalculateSize and MergeFrom. Whenever Gtype equals Walk, the field is left out of the hash, skipped on output (no tag 80), adds nothing to the size, and a merge from a Walk-typed record leaves the target's Gtype alone. The comments in the file also name Walk as the value that counts as unset. An existing comment in GetHashCode already warns that all four checks must stay in step.

The need comes from the sibling messages. ActivityNote and ActivityDetail are moving their Type checks from Walk to Soccer. The CK message is getting Soccer as its sportType_ initializer and Running as its playType default. This probably means the enum's zero value, which proto3 treats as implicit, is now Soccer. If ActivityRecord keeps Walk as its sentinel, a Walk activity is silently not written. It would then read back as whatever the field initializes to, and a Soccer value would be written out even though it is the zero value. The cleanest fix is to swap the sentinel to Soccer in all four methods and update the summary and the MergeFrom comment to match.

I could have compared against the integer 0, or added some kind of presence tracking so every sport type survives a round trip. I am not doing either. The surrounding generated code consistently names the enum member, and the other messages are being fixed the same way. Presence tracking would also change the wire contract for this message alone. Keeping the named-member comparison keeps ActivityRecord in line with ActivityNote and ActivityDetail.

The four checks must change together. If WriteTo skipped Soccer but GetHashCode still skipped Walk, equal messages could hash differently, and CalculateSize would disagree with the bytes actually written. There are a few things I still need to check elsewhere in the file:
- whether the Gtype backing field's initializer, Clear and the parsing path agree that Soccer is the default;
- whether Equals needs any adjustment.

I also need to check what happens to stored data written under the old rule. Records whose Walk type was omitted will decode as the default, which is now Soccer unless the enum numbering makes that moot. That deserves a look before shipping.

Tests should pin down the following:
- An ActivityRecord with Gtype set to Soccer serializes with no field-10 bytes, and CalculateSize matches the output length.
- A record with Walk writes tag 80 and round-trips back to Walk.
- A merge from a Soccer-typed source does not overwrite a non-default Gtype.
- A merge from a Walk-typed source does overwrite it.
- Two records differing only between Soccer and the unset state hash and compare equal.